The UpdateUI methods on the item UI components name their incoming parameter inconsistently: data3 in ItemShopUI and several others, data2 in ItemTaskUI. These suffixes mean nothing and make the classes harder to read and compare. Every UpdateUI method should name its parameter simply data, with no change in behaviour.

In ItemShopUI, UpdateUI(ShopData data3) assigns the argument to dataC. Most of the body then reads dataC, but the icon path is still built from data3.ID. The other item UIs follow the same pattern. ItemRukouUI, ItemRecruitUI, ItemBuildUI and ItemDataGetUI take data3, and ItemTaskUI takes data2. ItemRecruitUI uses data3 all through its body for text and sprite paths. These names carry no meaning, and they differ from class to class with no reason. I am renaming the parameter to data in each of these classes and updating every reference in each body. I am not switching the references over to the field, so nothing the methods do changes. Inside ItemShopUI, data.ID and dataC.ID are the same value, because dataC is assigned first.

The name data must not shadow a field or local in any of these classes. From what I can read, ItemShopUI uses dataC and the others use data1 or dataC, so it probably does not, but I still need to check each class in full. Callers pass arguments by position and are probably unaffected. I should also search for any call that uses a named argument such as data3:, because that call would stop compiling. No behaviour changes, so a compile plus a quick look at the shop and recruit panels should be enough.